A freerolls/sit-and-go entry does not hold up when the player leaves and comes back. After player1 registers and then logs out and back in, the entry should keep its seat and chips: the balance stays at 2175, and the table shows player1 in seat 1 with 100. The entry should also stay spent rather than being refunded. Other players joining afterwards must get a different seat, not player1's.

The first test registers player1 into a freeroll table, then goes back to the lobby and checks that the balance reads 2175. It stops there, so nothing pins what happens to the entry when player1 logs out. I want the registration to behave like a seat that persists: the chips are spent, and seat 1 with 100 chips belongs to player1 across sessions. To cover this, I extend the test to log out and in with Phone.LogOutAndIn and confirm the balance is still 2175. Then it reopens the first room under txtSNGouter and matches the RLSeatHolder1 block for txtUser "player1" followed by txtCurrentMoney "100". I strip carriage returns before matching so line endings don't matter. The server-side handling of logout probably needs changes in other files.

Because seat 1 now stays occupied, the next test can no longer tap the first rlSitHere as player3. It has to ask for seat 2 explicitly with rlSitHere#2. That test still expects the insufficient-balance message, so its own assertion is unchanged. The tests share state in order, so I note in comments that seat 1 belongs to the first test's entry.